When one member logs out on a phone and another member logs in, the app keeps using the first member's local database. The second member then sees the first member's cases in their inbox. Each member logged in on the device should see only their own data.

The `Database` getter opens a `SQLiteDatabase` named after `App.IDENTITY_NO` on the first read where that value is non-empty. After that it returns the cached instance for the rest of the process. Logging out and logging in as someone else changes `IDENTITY_NO`, but the getter never checks it again, so the old member's database keeps serving reads. I could clear `database` at logout. That depends on every logout path remembering to do it, so I'd rather have the getter remember which identity it opened for and reopen whenever `IDENTITY_NO` differs from that.

An empty or null `IDENTITY_NO` still returns whatever was cached, which matches the current behaviour. The old instance is simply replaced, and whether it needs closing is something I should check in `SQLiteDatabase`. The test should log in as one member, send a case, confirm it shows in the inbox, then log out and log in as a second member and assert that member's inbox is empty.